The Unity container registrations in the module's Initialize method pass empty InjectionMember arrays explicitly. This is noisy and out of step with idiomatic Unity usage. The registrations should read cleanly while mapping the same interfaces to the same implementations, with identical behaviour.

Initialize registers four mappings. IObjectModelJSEngine maps to ObjectModelJSEngine, IObjectModelNodeJSFactory to ObjectModelNodeJSFactory, IObjectModelWebView to ObjectModelWebView, and IObjectModelWebViewFactory to ObjectModelWebViewFactory. Each call passes `new InjectionMember[0]`. That argument only fills the params slot, and it allocates an array for nothing. Dropping it lets the compiler supply an empty params array. The same overload is then chosen, with the same default lifetime and no injection members, so the registrations behave as before. I'm keeping the generic RegisterType form rather than moving to instance or factory registration, because the goal is readability, not new semantics.

The same pattern shows up elsewhere. A popup handler resolves IWeb with `new ResolverOverride[0]`, and I'll clean that the same way. The parent-versus-current container choice and the call order stay as they are. Other files probably contain similar empty-array arguments and still need a look. A test should resolve each of the four interfaces after Initialize and assert the expected concrete type comes back.